Several data-loading routines in the certificate generator use local names that no longer match what they hold. The query that reads the entry date from the S1 school-cycle row is still called the "facultad" query. Other blocks use bare numbered names such as `txt_consulta4`/`resultado4`, `estatus2`, `estatus3` and `resultado7`. Someone reading the authorities, semester, average or plan-status logic has to work out each query's purpose from its SQL. I want these locals named for what they hold, so the code reads correctly. Queries, parameters and printed output must stay exactly as they are.

The code as it stands works, but the names mislead. In the block that fills FECHA_INGRESO, the query text and the DataTable are called `txt_consulta_facultad` and `datos_facultad`. They actually select `inicio_cursos` from `dbo.CiclosEscolares` for period S1 and the cycle key built from GENERACION, so they have nothing to do with the faculty. That name was probably copied from a nearby faculty lookup and never updated. Further down, the other queries use numbered names. `txt_consulta4`/`resultado4` fetch the current authorities by cargo. `txt_consulta2`/`estatus2` read `semestre_actual` and `materias_aprobadas`. `txt_consulta3`/`estatus3` read `promedio`. `txt_consulta7`/`resultado7` fetch the career's highest `clave_plan_estudios`. The numbers carry no meaning, and "estatus" suggests a status table, which none of these queries reads.

I will rename each pair after its content. The entry-date pair becomes `txt_consulta_ingreso`/`datos_ingreso`. The authorities pair becomes `txt_consulta_autoridades`/`autoridades`. The student-data pair becomes `txt_consulta_datos`/`datos_alumno`. The average pair becomes `txt_consulta_promedio`/`datos_promedio`. The plan pair becomes `txt_consulta_plan`/`plan_actual`. I am keeping the existing `txt_consulta_` prefix convention instead of inventing a new one, so the renamed blocks still look like their neighbours. I considered pulling each query into its own helper method, which the repeated build-string, new DataTable and `consultaDatos` pattern suggests. That would change the structure and the call flow, though. The goal here is readability with zero behaviour change, so a pure rename is the right size.

The main risk in a rename like this is a clash inside one method. C# rejects a local that shares its name with another local in an enclosing or overlapping scope. In the authorities block there is already a `DataRow[] datos` and a `datos2`. The new table name `autoridades` differs from both, but I still need to look over each whole method for an existing `autoridades`, `datos_alumno`, `datos_promedio`, `plan_actual` or `datos_ingreso` local. I also need to check for fields with those names that the new locals would silently shadow. `datos_alumno` and `datos_promedio` live in sibling branches of the same if/else-if, so they cannot collide with each other. Every use must follow the rename. That covers the `Rows.Count` checks, both `Select` calls on the authorities table (one for `clave`, one for `clave1` when it is not "0"), the `semestre_actual` and `materias_aprobadas` reads, the `promedio` read, and the plan-key comparison.

Nothing else should move. The SQL text, including its string concatenation of CLAVE_UNICA, CLAVE_PLAN_ESTUDIOS and GENERACION, must stay byte-for-byte identical. So must the `@clave_carrera` SqlParameter with its `?? ""` fallback, the MessageBox text, and the "Vigente" comparison. I will not touch the existing comments either, except where they rely on an old name, and as far as I can tell none do. These names are locals, so no other file should be affected. A quick search for the old identifiers after editing will confirm that none are left.

A build is the first check, since any missed reference fails to compile.

Behaviourally, I would pin down that a certificate generated for the same student gives the same output as before. The checks are: FECHA_INGRESO for a known generation, both authority names and cargos, the semester, the "Semestre Curso Básico" case for zero, MATERIAS_APROBADAS in certificate mode, PROMEDIO_GENERAL, and PLAN_EST_CERT showing "Vigente" for the latest plan and the plan number otherwise. Comparing rendered output before and after is the most direct evidence that only names changed.